The private field in the payment connection class that collects receipt text is called `printTemp`. That name suggests throwaway scratch data. In fact the field holds receipt chunks across several callbacks until a flush status arrives. People reading `PrintReceipt` have to work out that the field is a persistent accumulator. The field should get a name that says it is a buffer of receipt text, and the doc comment should use the same name. Behaviour must stay exactly the same: same splitting, same flush conditions and same clearing.

Right now `PrintReceipt` appends every incoming `receipt` chunk to `printTemp`. When `status` equals `RECEIPT_LINES_START` or `RECEIPT_LINES_END`, it splits that string on "\n", trims the leading and trailing empty lines, and passes the lines to `CallOnPrint`. It then resets the field to `string.Empty` and sets `rc` to `FLX_RECEIPT_OK`. Chunks that arrive with any other status stay in the field until the next flush. The comments already say this. So the field's lifetime runs across callbacks, which the word "Temp" hides. That misleads anyone who might think it is safe to clear it or shadow it locally.

I'm going with a plain rename to `receiptBuffer`, because that name matches the wording the comments already use ("collected in", "The buffer is cleared"). The other option would be to turn the accumulation into a local variable or a StringBuilder. That would change semantics, since the buffer has to survive between callback invocations. A StringBuilder would also bring in more change than this cleanup needs. The field is private, so the only places to update are its declaration, the append, the split, the reset, and the XML doc summary that names it. I should still search the rest of the class for any other reference to `printTemp`, for example a reset in a cancel or a new-transaction path, so the build doesn't break.

Since nothing functional changes, no new test is strictly needed. If one already exists, or I add one, it should check that chunks sent with non-flush statuses are held and then printed together on the next flush, that "\nA\n\nB\n" becomes ["A", "", "B"], and that the buffer is empty after a flush.